The main ticks element and the labels element each declare their own identical Divisions property, with the same validation, default and attributes. Both settings should come from one shared place, so that the rule and serialization stay the same and tick and label divisions cannot drift apart in behaviour.

Today this ticks class keeps a private divisions field with a default of 10. It exposes a Divisions property marked XSerializable and Calculable, with DefaultValue(10) and Category "Data". The property throws ArgumentException on negative values and calls Invalidate only when the value changes. The labels class has a copy of the same property word for word, apart from its doc comment. The common base of both classes holds distance and already calls Recalculate and Invalidate. So I am moving divisions and its property into that base, reworded to cover "main ticks or labels", and removing them from both subclasses. The base then needs a using for System, and the labels file no longer needs it.

I keep the property name, attributes, default and exception message the same, so serialized documents and expressions that refer to Divisions should still resolve. A test should show that Divisions defaults to 10 on both ticks and labels, and that a negative value still throws ArgumentException naming "Divisions". It should also show that a saved file loads with its Divisions values unchanged. Any other class that derives from the same base now gains Divisions too, so I probably need to check that this is acceptable for those classes.